The locals in the promo-code parser have cryptic names: parseCode, parseValue, sl2, sl3, data and vk. They give no hint of what they hold, so anyone reading or extending the code format has to work out by hand that one character separates entries, another separates key from value, and two flags mark stage unlocks. The goal is names that say what each value is. The parser's behaviour must stay exactly the same, including which codes are accepted and which PlayerPrefs keys are written.

m_parseCode splits the incoming code on '#' into entries. It then splits each entry on '.' into a key and a value and switches on the key. "L" with "2" or "3" raises a stage flag. "C", "B" and "P" int.Parse the value into coins, bombs and teleports. After the loop, each raised flag sets stageNActive to 1 and resets that stage's first-level star key to 0. None of this is wrong. The trouble is that parseCode and parseValue name the separators as if they were codes, sl2 and sl3 read like noise, and vk and data don't say what they hold.

So this is only a rename. The separators become entrySeparator and valueSeparator, the split array becomes entries, the per-entry pair becomes keyValue, and the flags become stage2 and stage3. coins, bombs and teleports are already clear, so they stay. I'm keeping the flags as ints compared to 1 and not turning them into bools. That would be a change of logic, and I want the diff to be pure renaming so review stays trivial. The same clean-up is happening in the other scripts with vague locals.

Behaviour must not change. An L, C, B or P entry with no '.', or a C, B or P entry with a non-numeric count, still throws before anything is saved, and that existing comment stays accurate. A test should feed a code such as "L.2#C.10#B.3#P.1" and check the same PlayerPrefs values as before: stage2Active and the S2L1_stars reset, with coins, bombs and teleports probably written from the parsed counts further down. A malformed code should still throw. Compiling is the main check that no old name is left behind.